The launcher stores a crash report authorization (login, token, expiry) for the signed-in account, but nothing can read it back. Uploading a diagnostic bundle needs that login and token, and only while the token has not yet expired.

Today CrashReportAuthorizationCache only stores. The setter validates its arguments, takes the Gate lock and replaces _current with a new private CrashReportAuthorization record. No member exposes that record, so an uploader has no way to attach credentials to a request. I want one read method that applies the validity rule inside the cache, so callers don't each reinvent it. It takes the current time as a parameter instead of reading the clock, which keeps it testable. It returns login and token as out values marked NotNullWhen(true), so nullable analysis holds at call sites.

The read happens under the same Gate lock as the write, so a caller never gets a login from one authorization and a token from another. Expiry is exclusive: a token is valid only strictly before ExpiresAtUtc. An expired entry reports false but stays in _current until it is replaced. Tests should pin down four cases: nothing stored, one tick before expiry, exactly at expiry, and a replaced authorization returning the newer values. The new uploader calls this method with DateTimeOffset.UtcNow.